When a sales order is copied, the copied detail lines get their InSalesOrderID from the bill numbering rule. They should carry the new header's InSalesOrderID, so that the lines stay linked to the order they belong to. The same problem affects copied sales bills and sales plans.

In the copy routine, each cloned XS_SalesOrderDtl row gets a fresh SysNo from Sys_BillInIDValueManager.GetBillInIDValue, and that is right. But InSalesOrderID is set by calling Sys_BillIDRuleManager.GetBillIDValue("XS_SalesOrderDtl", drSalesOrder["InSalesOrderID"]). That asks the numbering rule for a value rather than using the header's own key. InSalesOrderID on a detail row is the foreign key back to the order. A value produced by the rule probably will not match drSalesOrder["InSalesOrderID"], so the copied lines can end up orphaned or pointing at the wrong order. The existing comment even says the link is deliberately "not" copied from the header, which seems to be the mistake.

The fix is to assign drSalesOrder["InSalesOrderID"] directly and drop the misleading comment. SysNo keeps its own sequence, because that value does need to be unique. The sales bill copy (InSalesBillID) and the sales plan copy (InSalesPlanID) follow the same pattern and need the same correction. A test should copy an order with several lines and check that every new detail row's InSalesOrderID equals the new header's value. It should also check that SysNo values are distinct from each other and from the source lines.